The I7_70 stock-movement code in SageFramework2.BL has fallen out of step with the data model and mapper signatures it relies on, and it no longer builds. The check that refuses a control location as the origin of a transfer compares against an enum member name that is no longer there. Several stock lookups for range (gamme) and location stock pass named arguments that the mappers no longer accept. The transfer and stock checks should compile again and keep exactly the same behaviour: a control location on the origin side is still refused, and the same stock records are still looked up.

In this file, the origin-location validation reads the Emplacement from existenceChecker.GetEmplacementThrowExceptionIfNotExists. It rejects the location when TypeEmplacement equals TypeEmplacement.SAGE_EMPLACEMENT_CONTRAINTE. The comment beside it explains the rule: control locations are limited to stock entries, so they are refused on the origin side. The enum now names that member Contrôle. The old identifier probably no longer resolves, so I point the comparison at TypeEmplacement.Contrôle and leave the rule alone. The accented name is unusual but legal C#, and I still need to check that it is the only member that means "control".

The other errors are named-argument mismatches. StockArticleGammeMapper.Get is called with refArticle: in two places, the stock read and the fetch of the depot's main location. Its parameter is now arRef, so both calls switch to arRef:. The non-gamme branch of the same ternaries calls StockArticleMapper.GetByRefArticleAndIdDepot with refArticle: and idDepot:, which still match, so that branch stays as it is.

The location-stock read calls StockArticleGammeEmplacementMapper.Get and StockArticleEmplacementMapper.Get with depotId:. Both mappers now take idDepot:, and refArticle: and idEmplacement: are still correct there. So the parameter names now differ between mappers: arRef on the gamme stock mapper, refArticle on the emplacement mappers. The tidier-looking fix would be to rename the mapper parameters back to one convention. I don't do that, because other callers across the project probably already use the new names, and this file has to follow the mappers rather than the other way round. I keep named arguments instead of switching to positional ones, since the int parameters idDepot, idGamme1 and idGamme2 could be swapped silently.

Another I7_70 file in this batch changes too, but only to add stock, lot and location reads, so I also need to look for any remaining SAGE_EMPLACEMENT_CONTRAINTE, refArticle: passed to the gamme stock mapper, or depotId: passed to the emplacement mappers elsewhere in the project. For tests, the first thing to pin down is that a transfer whose origin location is a control location is still rejected. Then, for both a gamme and a non-gamme article, the stock and location-stock lookups should return the same records as before, and the existing "stock not found" exceptions should still fire when the mappers return null.